The zoom shortcuts on the map form are registered with a confusing combination of unrelated key flags. In practice this combination means Ctrl+Up and Ctrl+Down. Readers cannot tell which keys zoom in or out. The bindings should state the keys they actually mean, consistently with the other forms.

In RegistAccelerator, mapCE1's zoom-in binding is written as Keys.RButton | Keys.MButton | Keys.Space | Keys.Control, and zoom-out as Keys.Back | Keys.Space | Keys.Control. Other forms carry comments explaining the arithmetic. RButton, MButton and Space OR to the value of Keys.Up, and Back | Space OR to Keys.Down. So these are really Ctrl+Up and Ctrl+Down, just spelled through mouse-button and unrelated key flags. Nothing is broken at runtime. The problem is that nobody can read the intent without doing bit math.

I'll write Keys.Up | Keys.Control and Keys.Down | Keys.Control. The numeric values stay identical, so behaviour is unchanged. Plain Left and the other arrow keys still pan via mapCE1.ViewLeft and its siblings. Plain Up and Down differ from the zoom keys only by the Control modifier, as before. The same spelling appears in the sibling forms, along with Ctrl+Tab for the stake-point pick, so those get the same treatment, and the explanatory comments can go. A test would assert that the registered key values equal Ctrl+Up and Ctrl+Down.